The pause menu's handlers for options, help and quit confirmation cast `e.PlayerIndex` to `PlayerIndex` before passing it to `ScreenManager.AddScreen`, even though the value is probably already that type. Remove the noise so the handlers read cleanly. Behavior should not change.

In the pause menu, `OptionsMenuEntrySelected`, `HelpMenuEntrySelected` and the quit-confirmation path each first check `playerIndexes.Contains(e.PlayerIndex)`. They then call `ScreenManager.AddScreen` with an explicit `(PlayerIndex)e.PlayerIndex` cast. Passing `e.PlayerIndex` straight into `Contains` suggests `PlayerIndexEventArgs.PlayerIndex` is already a `PlayerIndex`. That would make the cast an identity conversion that only adds clutter. Before I rely on that, I still need to confirm the property's declared type and the `AddScreen` signature. If the property were nullable or a different type, dropping the cast would change overload resolution or fail to compile.

I'll drop the cast at all three call sites and leave the `ExitScreen()`-before-`AddScreen` ordering in the quit path untouched. Keeping the casts, or adding a helper, would be the wrong fix: the issue is redundancy, not conversion. No test needs to pin anything new beyond the project still building. Selecting options, help or quit from the pause menu should still open the same screen for the same controlling player.